Energy recharge goes wrong after a long stretch at the cap. If the bar has sat full for hours and a unit is spent any way other than starting a level, the recharge clock still counts from hours ago, so the unit comes back at once. Spending from a full bar should always take the whole charge time. Separately, a store item whose product the purchase database does not hold yet should not throw. It should leave its blank cost label as it is.

Today the only place that restarts the recharge clock is the level-start path in Game. Just before paper is deducted, it sets SaveData.LastEnergyDrop to now if Paper is at or above energyLimit. Any other spend goes straight through the SaveData.Paper setter, which leaves LastEnergyDrop alone. So after ten hours at the cap the stale timestamp looks like many intervals have already passed, and the spent unit is refilled on the next frame. I'd rather move the rule into the Paper setter than add more calls like the one in Game: when the new value is below energyLimit and the current Paper is at or above it, set LastEnergyDrop to now. Then every spend path agrees, and the Game copy goes away. Gains and spends that stay below the cap must not touch the clock. The test sets LastEnergyDrop ten hours back, drops Paper to 4 and checks that it stays 4 and that the countdown reads "29:" something.

For the store, an item whose productID is not in PurchaseHandlerDatabase probably ends up dereferencing missing product info while filling its labels. I still need to check that path. The item should skip the lookup, so no exception is logged and itemCost stays blank.